In the larva electrocution code, the calls that add a Rigidbody2D to a larva carry a redundant `as Rigidbody2D` cast, even though the generic method already returns that type. This adds noise and likely trips analyzer warnings. The same behavior should be kept with cleaner code.

In two places in scene_3_04B_Main, a larva is electrocuted. Its animation is slowed to a 0.05 time scale and "electrocute_death" starts. Then the code calls larva.gameObject.AddComponent<Rigidbody2D>() and applies `as Rigidbody2D` to the result. The generic AddComponent<T> already returns T, so the cast can never change the type or produce null. It only hides the intent and probably draws redundant-cast warnings. The same pattern probably turns up elsewhere. A related spot in npc_1_05B_Chicken wraps Instantiate<GameObject> in `as GameObject`, and that cast should come off too.

I am only dropping the cast. I am not switching to the non-generic AddComponent(typeof(...)) form, which would need a cast again. Behavior has to stay the same. rigid is still a Rigidbody2D, its gravityScale is still set from Random.Range(0.01f, 0.06f), and mono_3_04B_larva is still disabled. No new test is needed beyond a check that the project compiles and that electrocuted larvae still drift down.